In CWave_Update, the local that holds the difficulty-based bonus spawn chance is named numPlayersChance, but its value depends only on _currentDifficulty and not on the player count. The misleading name makes the PC extra-spawn logic harder to read and easy to misuse when tuning difficulty or co-op balance. The variable should be renamed to say what it holds, with spawn behaviour left exactly as it is.

Right now, for PC and non-projectile monsters, the switch on _currentDifficulty sets the local to 0.05f for 2, 0.10f for 3, 0.15f for 4, and leaves it at 0 otherwise. That value is used in two ways. First it is the chance for one extra CMonster_Create, with medipus excluded. Then it is added to the 0.25f base in each of the _numPlayers checks (2 or more, 3 or more, 4 or more). The name numPlayersChance suggests it scales with players, but the player count only gates those later rolls. The value itself is purely a difficulty bonus. I'll call it extraSpawnChance, because it is the extra chance of spawning another monster, and that fits both ways it is used.

This is a rename and nothing else. The comparisons (Random.value <=), the constants, the medipus exclusion and the order of the Random.value calls all stay as they are, so the RNG sequence and spawn counts don't change. The variable is local to this block, so no other code refers to it. It sits alongside other naming cleanups in the panel classes, such as the gameplay back-button handler and UpdateVehicleColors. A test isn't really needed beyond the build compiling. If anything, I'd check with a seeded Random that spawn counts per difficulty and player count match the current behaviour.